The bridge only talks to chat completion endpoints. Some features need text embeddings from the same configured providers. An embeddings request should use the same base URL resolution, authentication and Azure deployment fallback as chat does, so that a model configured for chat also works for embeddings, Azure included. It should not behave differently because it was built as a second implementation.

AiChatClient already works out the base URL for a key through GetBaseUrl, which normalizes any explicit BaseUrl per provider. It decides through ShouldTryAzureDeploymentFallback whether a failed call should be retried on an Azure deployment route, pins AzureOpenAiApiVersion, and shortens error bodies with TrimError. All of these are private, so a separate embeddings client cannot reach them. Copying them would let the two clients drift apart, for example on the loose "404 anywhere in the message" match or on the API version. I'd rather widen these four members from private to internal and leave their bodies untouched. They stay inside the assembly, the chat client's behaviour doesn't change, and the public surface stays the same.

The embeddings client can then build an AiKeyInfo from the embedding model's provider, key, base URL and model name. It resolves the base URL with GetBaseUrl, posts to "/embeddings", and on a qualifying error retries the Azure deployment URL with the shared version. If both attempts fail, it reports both errors. Tests should pin down that an empty input array returns no call, that missing vectors are null in their input positions with an error message set, and that cancellation is passed up to the caller instead of being turned into an error.